The project images page still loads images through the old per-type static image services and deletes them through one generic image service, whichever record the page belongs to. The other project pages (notes, adding an image) have moved to the lead and order services from the registry, so this page is out of step. Images should be listed from, and deleted through, the lead's service when the page is for a lead, and otherwise the order's. The aim is that the gallery and deletion agree with where images are now stored.

Today Bind picks a source by LeadId. When LeadId is not Guid.Empty it calls LeadImageServices.LeadImageService.GetImageByLeadId. Otherwise it calls OrderImageServices.OrderImageService.GetImageByOrderId. It then lays the images out in rows of up to three. When count is at least 3 it adds three tiles, when count is above 1 it adds two, and otherwise it adds one. Each tile gets handlers through its Sender and sendEdit events. RemoveImage asks for confirmation, then calls ImageService.RemoveWorkImages with the whole model whatever the owner is, and then rebinds.

The rest of the flow has moved on. The add-image page now uploads the file and hands the record to either IOrderService or ILeadService. The notes pages fetch and save through Registry.Get of the lead or order service. The gallery is the odd one out, so it probably reads and deletes through paths that no longer match where new images end up. I switch the fetch to GetCustomerLeadImages and GetCustomerOrderImages on the registry services.

For removal I don't look for a single generic replacement for RemoveWorkImages. I route it through the same owner the page loaded from. If LeadId is set, the lead service's RemoveImage is called, and otherwise the order service's. Both take the image's Id rather than the whole model. Keeping the load branch and the remove branch on the same LeadId-first test means a tile is always deleted through the service that produced it. That matters when both ids are set, because the comment already states that LeadId takes precedence. The add-image page decides the other way round, order first, so the case where both ids are set needs a look.

The tile control's events are being renamed to OnTapped and OnEditTapped, probably in the control itself. So every subscription in the three layout branches has to follow, or the page won't compile. The handlers themselves stay the same, and the indexing stays as it is: AddedCount, AddedCount + 1 and AddedCount + 2, which stay in range because of the count checks. The page also needs the GaltaNia.Leads and GaltaNia.Orders namespaces to resolve the service interfaces.

A test should fix three things. First, with a non-empty LeadId the page lists images from the lead service, and deleting a tile calls the lead service's RemoveImage with that image's Id. Second, with an empty LeadId the order service is used for both listing and deleting, keyed on OrderId. Third, declining the confirmation deletes nothing, and a confirmed delete is followed by a rebind. It is also worth checking that layout still groups correctly for one, two, three and four images, and that tapping and editing a tile still reach RemoveImage and EditImage after the event rename.